When an order includes a product that needs no shipping address, that line item has no shipping info, and sending the order confirmation email for it fails. The customer never gets their confirmation. Such orders should still produce the email, with blank address fields for the lines that have no shipping info.

The product-table builders in the order email service format each line item by reading lineItem.ShippingInfo.Contact.Address fields directly, and one of them also reads LineItemStatus. A line whose product sets no shipping address has a null ShippingInfo, and the existing test already asserts exactly that for the first line. So building the table probably throws a null reference, and the mail is never sent. I mean to guard each of those reads so a missing ShippingInfo becomes an empty string, and I'll do it in both table builders. Skipping the address columns would change the table's shape, which I want to avoid. Making ShippingInfo non-null upstream would break what the test says about the order detail.

For the test, I'll make the warehouse-mailing scenario place its order with the first product marked as needing no shipping address, via ObretraStore.ShippingAddressNotRequired. After the existing order-detail checks, it should call SendOrderEmail for the order. It should then assert that the customer's mailbox holds a message with the subject "Your order <id> at Default Shop". That pins down that a line with null shipping info no longer blocks the email.